The position-adherence analytics still refer to the old `AdherenceDegree` member names: `Major`, `Minor`, `Neutral`, `MildOppose` and `StrongOppose`. The enum's members are now named `StrongSupport`, `ModerateSupport`, `Neutrality`, `ModerateOpposition` and `StrongOpposition`. The computed support intensity and polarisation of a position record need to use the current degree names so the analytics compile and keep reporting the same figures. Without this, the corpus engine's position-adherence results cannot be produced at all.

`SupportIntensity` sums the `AdherenceIntensity` entries whose degree casts to a positive int. It counts the top degree at full weight and every other positive degree at half weight. `Polarisation` passes five intensities to `m_padc.ComputePolarisation` in a fixed order, from strongest opposition through neutral to strongest support. Both refer to `AdherenceDegree` members by names that the enum no longer has, so this is a rename and not a change in behaviour.

I map each old name to its new one by meaning and position. `Major` becomes `StrongSupport`, `Minor` becomes `ModerateSupport`, `Neutral` becomes `Neutrality`, `MildOppose` becomes `ModerateOpposition`, and `StrongOppose` becomes `StrongOpposition`. Argument order matters for `ComputePolarisation`, so I keep the same sequence. I also assume the `(int)kvp.Key > 0` filter still selects exactly the two support degrees. That holds only if the renamed enum keeps its numeric values, with neutrality at zero and opposition negative, and I still need to check the enum definition to confirm it. I prefer keeping the explicit comparison with `StrongSupport` over switching to numeric weighting, because it leaves the half-weight rule exactly as it was.

Other users of the old names across the corpus and argumentation engines probably need the same update, so I will search the solution for them. A test should build a position record with known intensities per degree. It should pin `SupportIntensity` as the full strong-support intensity plus half the moderate-support intensity, check that opposition and neutral values are excluded, and check that `Polarisation` receives the values in the right slots.